The gameplay tests share one running game across the whole test collection, so each test inherits whatever screen and sprites the previous test left behind. Two tests are fragile as a result. The missed-shot test can be hit by an enemy that is already in the sky. The final-boss test depends on a frame delay and on a simulated click of the on-screen ability button. Each test should start from the entry screen and pass no matter what order the tests run in.

The GameplayTests constructor only stores the fixture. Because the fixture and its game are shared by every class in the collection, a test can begin in the middle of a game, on a menu, or on the game-over screen, depending on what ran before it. The fixture is getting a ReturnToEntryScreen helper that quits any game that is not in the Demo state and closes any open menu screens. I'll call it from this constructor, as the other test classes are doing, so setup is the same everywhere.

In the missed-shot test, the fireball is supposed to fly until its life span ends and then show the small explosion. If an alien is already in the sky, the shot can hit it, and the test then checks a collision rather than an expiry. I'll take a copy of Game.Aliens with ToList, remove each alien with RemovePhysicalSprite, and then create the fireball. Copying first matters because removing items while enumerating the live collection would fail. The sky stays empty only until the next enemy spawns, which should be long enough for this test.

For the final boss, the test places it 70 units ahead along bird.Rotation. Right after Play, the bird may still be turning toward its heading, so I'll run 60 frames before reading the rotation. I'll also zero the boss's linear velocity so it stays in front of the bird. I'll drop the single settling frame and the button click, and call bird.FireSpecialAbility with the current game time, since that is what the fire button does. This avoids depending on button hit-testing. The test should still assert that the boss is removed once the state reaches Ending.